The font-string parser in the common helper class is hard to read because its locals have cryptic names like tfn, ts, tfs, ts1 and tf. As part of a wider cleanup of unclear local names across the project, rename them to say what they hold: the font name, size, style and flag letters. Parsing behaviour must stay exactly as it is.

GetFontFromString splits the string on commas, takes the trimmed first part as the font name, and parses the second part as a float with the invariant culture. It returns null when there are more than three parts. It then reads an optional third part of case-sensitive flag letters, B, I, U and S, into a FontStyle and builds a Font. The logic is fine. The trouble is only readability: ts and ts1 look alike but mean different things, and tf is a temporary that is returned at once. I want to rename them to name, size, style and flags and return the new Font directly. This matches the renames going into the VM entry point, the wave box and ValueSet.

This is a pure rename, so I leave the known quirks as they are. The size is still parsed before the length check, so a string with no comma throws instead of returning null, and the existing comment already says so. The first flag still assigns Bold and the later ones OR into it. The public name and signature stay the same, so callers such as the wave box's SetFont handling need no change. A test should pin down that "Arial, 12, BI" gives a bold italic font of size 12, that a string with four parts returns null, and that a string with no comma still throws.